The slideshow screen still depends on the DalriNo helper library, which supplies the texture extension used to fit each slide into the screen, and it still imports the XNA Storage namespace. We want the screen to build without DalriNo or the Storage import, with slides still scaled to fit and crossfaded exactly as they are now.

Today the slide draw code calls GetTextureToFitRectangle as an extension method on the texture: once for _lastSlideTexture and once for the current entry in _slideTextures. That extension comes in through the DalriNo using, which is the reason the screen depends on that library. The Microsoft.Xna.Framework.Storage using also appears to be unused here. Other files across the project are dropping the same Storage import, and saving probably moves to EasyStorage. The project already has a LayoutManager, and the game class reads its viewports from it. So I'll call LayoutManager.GetTextureToFitRectangle(texture, destination) as a static helper instead of the extension, and then remove both usings.

It is worth confirming that the LayoutManager helper has the same signature and the same fitting behaviour, aspect-preserving and centred within destination, so the crossfade doesn't shift. The fade logic itself stays as it is: the back slide is drawn opaque, and the front slide uses the smooth-stepped brightness. Any other callers of the DalriNo extension still need a look. A good test feeds a non-16:9 texture and a destination into the helper, then checks that the returned rectangle fits inside the destination with the texture's aspect ratio.